The shared core library has renamed several enum members and reorganised its Word-export models, and the building-acoustics report export view model no longer matches. It still uses the old test-type, standard and task-status names and imports the per-standard export sub-namespaces one by one, so the WPF app does not build against the current shared code. The export has to work exactly as before. Background-noise reports must still merge, facade and background file names must still use only the receiver room, the ISO 10140 template must still be chosen, and users must still be able to cancel the running task.

The export view model in the building-acoustics WPF app branches on the measurement type in several places. It builds the default file name, where SPC uses the source room, facade and background use only the receiver room, and everything else uses both rooms. It decides whether to call GenerateBckBackgroundReport. It forces the merge step for background reports even when only one file comes out. TemplateName picks the template from the test type and the standard, and the geometry appendix is chosen from the test type. All of these still refer to SuppTask.Background, SuppTask.FacadeLongitudinalTransmission and SuppStd.ISO_EN_10140. The cancel handler checks OfficeTask.StatusTypes.Executing on the newest task.

The shared side has moved on. The project service now skips partitions whose type is SuppTask.RoomBckMeasurement. MainWindowViewModel is switching its BackgroundResult checks to that same member and its status values to Running, Success and Failure. So the old names are gone, and this file has to follow. The mapping I am using is Background to RoomBckMeasurement, FacadeLongitudinalTransmission to Facade, ISO_EN_10140 to ISO10140, and Executing to Running. The last one fits because MainWindowViewModel sets Running on a task while it works, and the cancel handler's comment says cancelling is allowed only while the task is executing.

Several things stay the same: the conditions, the order of the ternaries in TemplateName, and the "only index 0 can be cancelled" rule. I am only repointing names. Two old members here, Background and the BackgroundResult used in MainWindowViewModel, now collapse into RoomBckMeasurement. That is worth a check. If the shared enum still tells a background measurement apart from a background result in a way this file cared about, a plain rename would blur that. The shared service treats RoomBckMeasurement as the one background type, which suggests the split is gone. I still want to confirm the enum has no second background member I should be using. The DIN branch in TemplateName uses SuppTask.FacadeSourceInfrontOfPartition and the SuppStd.DIN and DIN_UNI names. Those compile unchanged as far as I can tell, but they need a look against the current enum.

For the Word-export imports, I could add one using per sub-namespace under the new layout. Instead I am dropping the six ASTM, DIN_10_A, DIN_10_C, DIN_10_H, ISO_10 and SPC usings and adding a single alias, WordExport, for DORRIBEX.Shared.Core.Models.WordExport, as MainWindowViewModel now does. The other WPF app avoids the name clash by writing the WPF WordExport class out in full, so a bare WordExport is ambiguous once both are reachable. The alias decides which one this file means. The catch is that WordExport.MergeDocuments and any unqualified model types elsewhere in the file now resolve through the alias. I need to check that MergeDocuments is reachable that way, and that each per-standard model is written as WordExport.ISO_10 and so on. Otherwise the build fails.

Other places outside this file probably still use the old names as well: XAML converters, the tree-node logic and other report generators. A project-wide search for the retired names is needed before this is done.

For tests, I want to pin the behaviour rather than the names. A RoomBckMeasurement partition should select the background template, call GenerateBckBackgroundReport, and reach MergeDocuments even with one export file. A Facade partition and a RoomBckMeasurement partition should get a receiver-only file name and the facade geometry appendix where that applies. The ISO10140 standard should resolve to the ISO template. Cancel should act only when the first task's status is Running.